Deleting a saved serial print definition does not actually delete it on the server. The row disappears from the list, but the save never carries a delete marker for it, so the definition comes back on the next reload. Definitions that were edited and are waiting to be saved as updates cannot be deleted at all. If the save fails, the row is gone from the list even though nothing was deleted. Deleting a saved definition should send its delete marker with the save. A failed save should leave the row in place.

Right now DeleteDefinition first takes the selected row out of SerialPrintingDefinitions with RemoveAt(SelectedSerialPrintDefinitionIndex). It then walks StarMainPage.StarPresentationPagePrintDefinitions, finds the first caption whose short name matches, and renames "PdfPrintDef." to "PdfPrintDefDelete.". After that it calls SavePrintDefOnServer. The list the save sends appears to be SerialPrintingDefinitions, so the marker lands in a list that is not sent, and the row that should carry it has already been dropped. A caption that still has the update prefix (DefPrefix.PdfPrintDefUpdate) also never matches, because the match hands the caption to IsNameFromPrintDefName unchanged. On a failed save the rename is undone in the other list, but the removed row is not restored.

The fix is to do the matching and marking in SerialPrintingDefinitions itself. Before matching, I treat an update-prefixed caption as "PdfPrintDef.", so an edited definition is marked too. The row has to stay in the list so the save carries it, and the reload after the save should drop it. A row the server does not hold yet gets no marker, so it is still only removed. I decide this by checking whether SelectedSerialPrintDefinition.Caption now starts with "PdfPrintDefDelete.". Keeping the old removal and adding the marked definition to the other list would also work, but it would spread the state across two lists. On failure, the rollback loop must match captions with "PdfPrintDefDelete." mapped back to "PdfPrintDef.", otherwise the match can no longer find the marked row. Because the row now stays on failure, the documentation comment needs updating to say so.

There are some edge cases. Because of the break, only the first row whose short name matches is marked. If two rows share a short name, the marked row might not be the selected one, and then the selected row would be removed. The rollback writes back the plain "PdfPrintDef." prefix. Whether an update-prefixed definition should go back to its update prefix probably needs a look. RemoveAt still relies on SelectedSerialPrintDefinitionIndex pointing at the selected row.

A test should open the view model with two saved definitions, A and B. It should execute CommandDeteleDefinition on the selected row and assert that exactly one save went out, carrying "PdfPrintDefDelete.A.xml" followed by "PdfPrintDef.B.xml".